In the background upload, picking the file that is already the saved custom background deletes it, because the old background is removed before the copy and the chosen file is the copy's source. The background is lost and the handler throws. Any other failure while saving, such as a folder that cannot be created, also crashes instead of being reported. Re-picking the current background should leave it in place, and a save failure should show an error message.

Today, after the dialog returns OK, the handler makes sure the folder of customBgPath exists. It then deletes any file at customBgPath and copies ofd.FileName onto it. When the user picks customBgPath itself, the delete removes the source, so File.Copy fails and the only copy is gone. I compare the full paths of the chosen file and customBgPath, case-insensitively, and skip both the delete and the copy when they match. The file is already where it belongs.

I also wrap the folder creation, delete and copy in a try/catch. On failure it shows "Gagal menyimpan gambar: " plus the exception message with the title "Error", and returns before templatePathBg is set and the preview is redrawn. A test should pick the current background again and check that the file still exists and the preview keeps its colour. It should then point customBgPath into a directory that cannot be created, for example under an existing file, and expect the error message to be shown.